Command properties on the view models raise PropertyChanged, and their comments say the controller assigns them after the view binds. For most commands, including the mobile chat SendChatCommand, that claim appears wrong. Notifications should remain only where a command really is replaced under a bound view.

Today SendChatCommand in ERMobileChatViewModel has a backing field, and its setter calls RaisePropertyChanged("SendChatCommand"). The doc comment justifies this by saying the controller assigns the command after the view has bound. If the chat controller in fact sets the command before the view binds, which I still need to confirm, the notification and the comment do nothing useful. I plan to turn it into a plain auto-property, the simplest form, rather than keep the field and drop only the call.

The same cleanup runs through the other view models. The login models, the main menu and the cancel/clear pairs lose their notifications, and their comments now say to assign commands before binding. ValidateCommand keeps notifying where the login flow clears it or gives it back while the window is shown. SaveSignatureCommand also keeps notifying, because reopening Signatures replaces it. A test should check that SendChatCommand, once assigned before binding, still fires from the view.